The scanning engine that splits text into sentences and counts phrases is hard to read because of its short, cryptic local names. `sw` holds the words in the current sentence, `q` and `w` appear in the phrase-coverage loop, and the word-checking helper takes a parameter also called `sw`. Anyone changing this logic has to work out what each name means first, and that invites mistakes. The names should say what the values are. Behaviour must stay exactly the same: the same sentences, phrases, sentence starters, proper nouns and coverage counts for any input.

The main loop collects every word match in `scanText` once. For each sentence match it keeps only the words whose index falls inside that sentence's span, in a list named `sw`. That list drives almost everything that follows. It sets the word count on the `Sentence`, gives the sentence starter through `sw[0]`, and is passed to `CheckWords`. It also feeds the n-gram loop, which builds keys from `sw[i]` through `sw[i + n - 1]` and measures the gap between neighbouring words with `sw[i + n - 2].Index + sw[i + n - 2].Length`. With a two-letter name, that gap expression is very hard to check by eye. I want to rename `sw` to `sentenceWords` so every index expression says what it is indexing.

The coverage pass has the same problem. It iterates `PhraseCounterList` as `q` and splits `q.Word1` into `w`. It then records, for every sub-span of length `MinPhraseWords` up to one less than the full length, the maximum count seen. I'll rename these to `phrase` and `words`. `words` is already used as a local earlier in the method, but that one is declared inside the scanning block, which closes before `covered` is declared. So the new `words` inside the foreach should not collide. I still need to confirm that the scopes really are disjoint, because C# rejects a name that would shadow an enclosing local. If the outer `words` turns out to be in an enclosing scope, the build will fail and I'll pick another name. `c` in the `TryGetValue` out variable is short but very local, so I'll leave it alone.

`CheckWords` takes its own `sw` parameter. Renaming it to `sentenceWords` keeps the name the same at the caller and the callee. Inside, `k` still runs over the list. The proper-noun check reads `scanText[sw[k].Index - 1]` only when `k > 0`, and that guard stays as it is. I'm changing only the identifier.

I prefer a plain rename to anything more ambitious, such as pulling the gap computation into a helper or caching `sentenceWords[i + n - 2]` in a local. Those would be nicer, but they also change the shape of the code. The point of this pass is that a reviewer can confirm nothing changed except names. Nearby cleanups follow the same spirit. One writes the version constant as `6.4f` instead of a cast. One removes the unused `jdate` local and the then-unneeded `using` in the migration. One inlines the temporaries in the project-list loader. One renames the version comparison locals to `givenVersion` and `latestVersion`, which states more plainly what each side is.

Edge cases are unaffected because no comparison or bound moves. A sentence with no words is still skipped by the `Count == 0` check. The inner n-gram loop still stops at `n <= longest && i + n <= count`. A gap that is non-empty and not "-" still breaks phrase growth. The coverage loop still uses strict `n < words.Length`, so a phrase never records itself. I'll search for any remaining `sw`, `q` or `w` references in the method to make sure none are left half-renamed, since the compiler will catch those anyway.

For tests, existing scans over a representative document should produce identical results before and after. That covers sentence count and words per sentence, sentence starters, phrases including hyphen-joined ones, proper nouns after opening quotes, and the `covered` counts for nested phrases. A snapshot comparison of the scan output is the most direct way to pin down that this is a pure rename.